When one question ID appears several times in an import pool, the test only covers two copies with the newest first. I want it to prove the newest wins whatever the order, including when there are three copies. I also want it to prove that picking the winner writes nothing to the import log, because this is a normal case and not a warning.

Today NewestOfOneIdTwiceInAPoolWins imports two copies of Q1. The newer one, dated 2026-02-01, comes first. It checks that the stored text is "new", that there is one question row and two answer rows. With the newest listed first, a plain "first one wins" rule would pass too, so the test does not really show that the selection is by date. I am reordering the input so the oldest comes first, the newest is in the middle, and a third copy, "older", comes last. That one is newer than the first but older than the winner, so neither first-wins nor last-wins can pass by accident.

I am also using the Import overload with an out log parameter and asserting the log is the empty string. That way the duplicate resolution stays silent. The existing answer count stays at 2. Whether that count still holds with three copies in the pool depends on how the Question helper builds its answers, and that needs a look.